The GpioController projection cannot reach its WinRT statics. Nothing gives it a cached reference to the activation factory for Windows.Devices.Gpio.GpioController's static interfaces, so static members such as getting the default controller have nothing to call through. It should resolve and cache that factory like the other projected classes.

Today the GpioController class only carries its instance reference, and members like PinCount dispatch through _objRef_Windows_Devices_Gpio_IGpioController. The class has no object reference for IGpioControllerStatics or IGpioControllerStatics2. Other projected classes obtain one through WindowsRuntimeActivationFactory.GetActivationFactory, passing the runtime class name and the interface IID and caching the result in a static. Sibling files probably get the same treatment for their factories, for example KnownDeviceTypes, GpioChangeCounter and LowLevelDevicesAggregateProvider.

I will add two private static properties, one for each statics interface. Both lazily fetch "Windows.Devices.Gpio.GpioController" with the matching IID from ABI.InterfaceIIDs. Those siblings cache into an explicitly declared nullable field. I will use the `field ??=` backing-field form, so I do not have to declare separate static fields. This needs a language version that supports `field`, which is worth confirming. Each interface needs its own cache, because IID_Windows_Devices_Gpio_IGpioControllerStatics2 is a different interface from the first. I still need to check that the public static members, GetDefault and the Statics2 ones, route through these references. A test should confirm that each property returns the same instance on repeated access and that the factory is requested with the correct IID.